When the server login times out on the title screen, the login coroutine still goes on to read the login response, which is null, and the title flow crashes or hangs instead of recovering. A failed or timed-out login should return to the starting state and show a connection error dialog the user can retry from. Separately, the transfer-failure path for a nonexistent user should leave the title state in a defined phase.

Right now CoroutineServerLoginConnector_ waits on CoroutineTimeOut while _loginRespoinse is null. When the wait finishes it goes straight to checking _loginRespoinse.IsNewUser. If the timeout expired with no response, that is a null dereference. The caller's callback also ignores its bool and always sets _stateStack.Phase to 2, so even a failure reported through the callback moves the flow forward. My fix is to check _loginRespoinse right after the timeout, call callback(false) and yield break. In the callback, only a true result advances to phase 2. A false result resets Phase to 0 and shows "ConnectionError" through setDialog, so the flow can start over. Letting the null check spread into later code would keep the callback contract meaningless, so reporting failure through the existing bool is the cleaner route.

In the Error_User_Not_Exist branch, I also set State.Phase to 9 before the "TransferFailure" dialog, so that state is explicit. I still need to look at what phase 9 is consumed by elsewhere. A test should simulate a login timeout and check three things: no exception is thrown, the phase returns to 0, and the connection error dialog appears. A successful login should still reach phase 2.